The UI test driver cannot tell apart sibling objects that share a name. The sponsor list builds every row as "Item", so "show" prints the same path for each row and "tap Content/Item/Bt_Get" cannot reliably reach the second or third sponsor. Tests end up asserting on text that could come from any row, and cannot pick a specific sponsor. Paths should say which sibling is meant, for example "Item[2]" for the second of several "Item" objects, both in what "show" prints and in what "tap" accepts. The sponsor tests need updating to use this.

Today the sponsor tests list rows with "show Content/Item/Bt_" and check for lines like "Item/Bt_Get/Lb_Nub: 300". Every sponsor row is an object named "Item", so all rows print the same prefix. The check for 300 passes no matter which row holds that price. Likewise, "tap Content/Item/Bt_Get" in the price-cut test lands on whichever "Item" the lookup finds first. The comment there says sponsor 2 is the one that cuts line 1's price from 100 to 90. The test only works as long as the row order happens to cooperate, and nothing in the tap states which row it means.

The driver is being taught to number same-named siblings. The first sibling keeps its plain name, and later ones get a suffix such as "Item[2]" or "Item[3]". "show" prints these paths and "tap" resolves them. Keeping the first sibling unsuffixed means the many existing paths that only ever hit a single object keep working. That is why "Item/Bt_Get/Lb_Nub: 500" can stay as it is. The other test files need the same treatment wherever names repeat, such as the second "Lb_Nub" in UiCoinAni, repeated coin pickups, and the car list rows.

In this file, the listing becomes "show Content/Item" so the suffixed rows are included too. The 300 row is asserted as "Item[2]" and the locked 10K row as "Item[3]". The price-cut test taps "Content/Item[2]/Bt_Get" so it plainly names sponsor 2. There is one edge case to watch. The first test taps "Content/Item/Bt_Get" twice and expects coins to drop by 800. That relies on a claimed row leaving the list, so the remaining row shifts to the first position. After both claims only the locked row remains, and I don't want to pin its index. So the 800M check matches only "/Bt_CantGet/LbTip: 800M".

The tests should pin down three things. First, each sponsor's price shows up on its own numbered row. Second, claiming the first two sponsors costs exactly 800 in total and removes both from the list. Third, the 300 sponsor, named by index, cuts line 1's price so that an upgrade costs 90.